The status object that the online monitoring service builds uses parameter names that no longer match what its values mean. For example, the status calls the combined spread-quality anomaly an "anomaly value", the tram-line pair average a "measured value", and the last mobile test a "quality reference timestamp". Consumers of the status should see names that match the domain terms used in the UI and the anomaly-detection services, so the values are not misread.

The status factory passes each value into the OnlineMonitoringStatus constructor by name. The values come from the settings, the overall anomaly service, the machine-mode service, the PT1 filter and the latest quality reference. The names describe how each value is produced, not what it means. The measured value is really the average of a tram-line pair. The quality reference timestamp is the creation time of the last mobile test. LastHardAlarmAt, which OverallAnomalyService keeps and stores in the diary, is the time the last anomaly was detected. The constructor's parameters are being renamed to isMonitoringActive, spreadQuality, machineMode, tramLinePairAverage, pt1Value, spreadingTableAnomalyDetectionReference, lastMobileTest, lastAnomalyDetected and recommendSpreadQualityTest. Because this call uses named arguments, it stops compiling until it uses the new names.

I keep the value expressions exactly as they are: the ZERO fallback for a missing measured value, the local-time conversion of the hard-alarm time, and the false default for the recommendation. Only the labels change. Using positional arguments would hide mistakes in parameter order, so I stay with named ones. Other callers and the status properties probably need the same rename and still need a look. A test should build a status and check that each property carries its source value, including the ZERO and false fallbacks.